The resource mailbox dashboard (rooms and equipment) shows only its send-on-behalf, forwarding and out-of-policy tabs. General and advanced properties, e-mail addresses, membership, full-access and send-as permissions, accepted and rejected senders, booking policy settings, delegates, book-in policy, in-policy requests and the archive tab are all hidden, so administrators cannot manage most of a resource mailbox from its dashboard. Every tab should appear and work for a resource mailbox. The archive tab should appear only for mailboxes on the Exchange server itself, not Office 365 or remote ones, matching the regular mailbox dashboard.

Right now `MailboxDashboard` sets `ShowSendOnBehalfUsersTab`, `ShowForwardingAddressTab` and `ShowOutPolicyTab` to true and loops over every other tab name, setting its `Show…Tab` entry to false. The summary comment gives the reason: those tabs had no views behind them. The dashboard also ignores what kind of mailbox it loaded. Once it finds a record it shows the same three tabs, whether or not the record is a resource mailbox and wherever it is hosted.

The fix is mostly plumbing, because most of these widgets already exist on the regular mailbox dashboard. General, advanced and e-mail address editing, membership, full-access and send-as lists, sender lists and archive settings all save the same mailbox record or recipient lists. So I don't write resource-specific views. I add thin actions that render the existing views with what they need. The property widgets go through the shared `MailboxProperties` partial, with the field list and the ExgMailbox save action set through a shared helper, since the posts write to the same record. The booking-policy settings use that same form with their own field set. Membership uses the ExgMailbox membership view. Full-access and send-as use `RecipientList`, pointed at the ExgMailbox save actions.

The accepted and rejected sender views are harder, because they post back to whichever controller rendered them. I need `SaveUserMailboxAcceptedSenders` and `SaveUserMailboxRejectedSenders` on this controller under those exact names. They save the same `Mailbox.AcceptedSenders` / `Mailbox.RejectedSenders` lists and re-render the widget. When "all senders" is chosen they store null, clearing the list. Delegates, book-in policy and in-policy requests are genuinely resource-only. Each gets a `RecipientList` widget that saves to its own `ResourceMailbox.*` list through this controller.

The forwarding save here duplicates the validation and save logic the mailbox controller needs too. I move it into a shared helper so both controllers behave the same, including the required-address error. The helper creates a record if none is stored. The archive view likewise reads its mailbox id, organization id and a hide-add flag from view data. I build those in one shared place, so the ExgMailbox `ArchvieMbxSettings` action and the new widget action can't drift apart. I keep that action name's odd spelling because the view and routes already use it.

For visibility I fold every tab, including the three that are shown today, into one loop keyed on `IsResource(mailbox)`. A mailbox id that isn't a resource then gets no tabs instead of a partial set. The archive tab stays out of that loop. It also requires an empty `OrganizationMSOLId` and `!IsRemoteMailbox`, because archiving needs the Exchange server's own mailbox. The regular dashboard gets the same on-premises rule for its archive, PST and expiry tabs. I also rewrite the summary comment, since the old one says the other tabs have no views, which will no longer be true.

A test should load the resource dashboard for a resource mailbox and assert that the tab anchors are present. That means general properties, the advanced-properties anchor, membership, full access, accepted senders, policy settings, booking delegates, book-in policy, in-policy and the archive. It should also check that the sender, delegate and policy saves round-trip, and that enabling forwarding with a blank address still reports the required-address error. It is worth covering an Office 365 or remote resource mailbox too, to confirm the archive tab is absent while the rest remain.